This file and several others carry `using` directives for namespaces and aliases they never use. That adds noise, triggers unused-import warnings, and makes real dependencies harder to see. The wanted outcome is that each file imports only what it actually references, and that everything still compiles unchanged.

The file still imports `com.game.module.AddAdvantageShop`, `com.game.module.core`, `com.game.module.grow` and `com.game.module.Box`, and it defines a `PGoods` alias for `Proto.PCustomDataType.PGoods`. It probably references none of them. The header comment says the class displays mount advancement, and that work likely goes through `com.game.module.Mall`, `com.game.module.effect`, `Proto` and the other imports that stay. I want to drop only the unused directives and leave the rest, including `XLua` and the manager and waiting namespaces, because a broader reshuffle risks breaking hotfix bindings.

The risk is an extension method or a type resolved only through one of these namespaces. I need to check that nothing calls `PGoods` by its short name and that no type comes solely from `core` or `grow`. The same cleanup applies to sibling files. In two of them a `Vip` import becomes `VIP`, so I still need to check that namespace's casing. The test is a clean build with no new unresolved-symbol errors.